The guide grading currently gets things backwards. A guide with more minor failures scores higher and can pass, while an operator who made few mistakes fails. Below the pass mark, the operator is only ever told "Try again at this level.", even after many failures, so the advice to drop to a lower training level never appears. The grade should reward steps done without minor failures. Advice should then drop to lower training levels as results get worse, so that operators are sent to the level that suits them.

Right now the rate compared against passRate is TotalMinorFailures over stepsInGuide, times 100. That is a failure percentage, yet it has to be above passRate to pass, so the test is inverted. The advice chain has its own bug. It checks below 0.8 of passRate first, and anything below 0.6, 0.5 or 0.4 is also below 0.8. So the lower-level branches can never run, and everyone below 0.8 of passRate gets "Try again at this level." There is a smaller issue too: the no-failure summary uses Append rather than AppendLine, so the next summary text probably runs onto the same line.

I considered flipping the comparison and keeping the failure rate. But passRate reads as a success threshold, so I turn the quantity into a step pass rate instead: one minus the failure fraction, times 100. The threshold then means what it says. I reorder the advice from the tightest bound up: below 0.4 goes to level 0 (AutoPlayback), below 0.5 to level 1, below 0.6 to a lower level, and below 0.8 to this level. Each band is then reachable, and a lower rate gives lower advice. The comments need rewriting to match.

Edge cases: with zero steps and some failures the rate is minus infinity, which lands in the level 0 advice. With no failures it is NaN, so every comparison is false and Failed stays true with no advice. A rate exactly at passRate fails, since the comparison is strict. A rate between 0.8 times passRate and passRate fails with no advice line. The test should pin down three things: a clean guide passes and shows the success summary, one critical failure fails the guide, and a guide heavy in minor failures fails with the level 0 advice.